The helper that maps a file extension to its category ("Image", "Music", "Video", "File") and to its icon carries the unclear word "Roud" in both its class name and its category method. Every caller, including the code that decides where downloaded files are saved, checked for duplicates and deleted, has to use that puzzling name. The helper and its category method should be named for what they do: return a file's category. Readers should not have to guess what "Roud" means. Nothing about where files are stored, how name collisions are numbered, or which icons are shown may change.

This file decides where a downloaded file goes. On Android R and later it maps the category returned by `GetFileRoudAndIcon.GetFileRoud(fileextention)` to a public directory, such as `Environment.DirectoryPictures` for "Image" and `Environment.DirectoryMovies` for "Video". Other categories go to Downloads. On older versions it builds `ExternalStorageDirectory/BRAVANIA/<category>/<filename>`. If that file already exists, a do/while loop tries `(i) filename` until the name is free, then stores the result in `path.FilePath` and `path.FileName`. The delete path uses the same category lookup, either to pick a public folder or to build the BRAVANIA path for `File.Exists` and `File.Delete`. None of this logic is wrong. The problem is only that the name "Roud" says nothing, while the method clearly returns a category.

I am renaming the class to `GetFileCategoryAndIcon` and the method to `GetFileCategory`. The local variable inside becomes `fileCategory`. `GetFileIcon` keeps its name. I could leave the old class name as a forwarding alias so callers keep compiling. Since the callers are probably all inside this project, I would rather update them directly than keep the confusing name around. I am not touching the misspelled `fileextention` and `extention` parameters. Fixing them would widen the change past the helper's own naming.

The returned strings are the real contract and must not change. "Image", "Video", "Music" and "File" become folder names on disk under BRAVANIA and drive the public-folder switch. Changing them would strand existing files and break duplicate detection and deletion. The helper's other behaviour also stays as it is. It lower-cases the input, so "MP4" and "mp4" match. A leading dot, as in ".jpg", falls through to "File". A null extension throws. In this file the change is mechanical: each call in the save switch, the collision check, the collision loop, the final path, the public-folder switch and both delete calls must use the new name, so all of them still resolve to the same folder.

Outside this file, the helper's own declaration moves to the new name. The two model getters in Libraries that build "Images/Home/" icon paths and the two Views.Home render blocks that set the img src call `GetFileIcon` through the class name, so they need updating too. Any other reference should still be searched for, because a stale one will simply fail to build. A test should check that each category maps to the same output before and after: jpg and png to "Image", mp3 and flac to "Music", an unknown extension to "File". It should also check that the save and delete paths for a sample file resolve to the same BRAVANIA subfolder or public directory as before.